The Dapper extension that binds a list of document ids as the @docIds parameter of an IN clause has a misspelled name, "QueryWithSaveDocIdsParameter". "Save" makes readers think the call writes or persists something, when it only runs a read query with the ids bound as a parameter. Every call site in the Infoniqa database code repeats the wrong word, so the confusion spreads. I want the method and all of its callers renamed to the intended spelling. Query behaviour must not change, and the project must build with no leftover references to the old name.

The query code for not-completed bookings branches on buchType: Fibu, Debitoren, Kreditoren and Anlagen. Each branch calls con.QueryWithSaveDocIdsParameter<InfoniqaNotCompletedBuchung> with its own SELECT over dbo.Buchung and the joined tables. The approval lookup does the same for Approval and InfoniqaBuchung, passing docIds straight through. Its comment says the extension takes the id array and binds it as @docIds in the IN clause. So the method reads data. It saves nothing. The "Save" in its name is a misspelling of "Safe", which is what the name was meant to say: the ids go in as a bound parameter rather than being spliced into the SQL text.

The fix is a plain rename to QueryWithSafeDocIdsParameter. I change the declaration, which is probably in a shared extensions class somewhere else in the project, and every caller. That covers the four branches here and the three calls in the approval code. The SQL strings, the generic type arguments and the docIds argument all stay exactly as they are. None of the queries change.

I could leave the old name in place as an [Obsolete] forwarding alias so the change is smaller or spread over time. I'd rather not. The method is probably only used inside this assembly, so a clean rename lets the compiler find every call site at once. An alias would keep the misleading name around and callers might keep using it. Before I drop it, I still need to check that no other project or plugin calls the extension by its old name. If one does, a short-lived alias becomes worth having.

The main risk is a call site the compiler can't see. That means a reference by string, such as nameof or reflection, a log message, or documentation that mentions the old name. A project-wide search for "QueryWithSaveDocIdsParameter" after the rename should come back empty. Overload resolution should not be an issue: the generic signature stays the same, so each caller binds to the same logic it used before. If more than one overload exists, I rename all of them together.

For tests, the build is the first check, because any missed caller fails to compile. Beyond that, a test should run the renamed extension against a small set of document ids and confirm that the same rows come back as before, with the ids bound to @docIds. It should also cover an empty id array, so that the behaviour of that edge case is fixed and can't change by accident. If tests already reference the old method name, I update them with the rest.